The summary stock reports print a full-width dashed rule wherever the report code asks for a blank line. Between material groups, for example between Wheat and Rice in the group-by-material listing, a separator rule appears where plain blank spacing was intended. The spacer under the report header also comes out as a rule. Blank-line requests should produce blank space on the receipt, not a rule, so the printouts look as designed and do not suggest sections that do not exist.

The alignment enum in the stock report module gives BlankLine the value 8. The tests currently show the effect. PrintedBody finds the body by skipping to the first 42-dash Rule line. The expected text for PrintSummaryStockByDocumentTypeReport_GroupByMaterialListMaterialFromViewStockStock has a Rule between the Wheat and Rice groups. That suggests 8 is probably the code the print routine treats as a rule, and the value meant for an empty line is 6. So I'll change BlankLine to 6 rather than add special handling at each call site. The report code already asks for a blank line by name; only the value behind that name is wrong. I still need to check how the print routine maps these codes, and whether anything compares against the literal 8, so that real rules elsewhere keep working.

Once blank lines are truly blank, the tests can no longer use the first Rule as the start of the body. That Rule was probably produced by the same blank-line request under the header. PrintedBody should instead skip past the line that starts with "Print Date" and take the non-empty lines after it. That anchor comes from the header text, not from how spacing is rendered, so it holds up if spacing changes again.

The expected strings must change too. The group-by-material listing should read Wheat, its line, then Rice, its line, with no Rule in between. The tests should also keep checking that the other report variants are unaffected. Blank lines get filtered out, so the tests check the absence of the rule rather than the presence of the blank.